On the landing page, tapping the Orders, Check-ins, Contact Us or (on non-Android devices) My Brochure icons should swap the detail area of the app's master-detail shell to the matching page. The navigation code for these icons does not reliably do that: it takes the app's main page as a different shell type than the one it then uses. Tapping any of these icons should open its page in the detail pane every time. The tap handlers are also hard to read because their local variables are named as if they held a gesture recognizer, not the tapped view.

`LandingIconsTap` casts the sender to a `CustomRoundedLayout` and branches on its `ClassId`. For "Orders", "CheckIns", "ContactUs" and the non-Android "MyBrochure" case, it builds a page with `Activator.CreateInstance` and assigns a new `NavigationPage` wrapping it to `Detail`. The shell is reached through `((FlyoutPage)Application.Current.MainPage as MasterDetailPage)`. That chain first hard-casts the main page to `FlyoutPage` and then asks for it as a `MasterDetailPage`. The hard cast throws if the main page is not a `FlyoutPage`. The later `as MasterDetailPage` only helps if the same object is also a `MasterDetailPage`. MasterDetailPage derives from FlyoutPage, so a MasterDetailPage main page satisfies both, and these four branches fail only when the main page is not a MasterDetailPage.

The fix I want is to drop the `(FlyoutPage)` cast and keep only `Application.Current.MainPage as MasterDetailPage`. `.Detail` is then set on the shell type the code already relies on everywhere else. Switching everything to `FlyoutPage` instead would also remove the mismatch, but it would only work if the app's main page is built as a `FlyoutPage`. I haven't confirmed that, and the member access in these branches is written against `MasterDetailPage`. Before settling, I still need to check where the main page is created. The goal is the smallest change that makes the expression consistent with one type. A wider migration of the shell type belongs in its own piece of work.

The local variables also need renaming. In `LandingIconsTap` it is called `tapGestureRecognizer`, even though it holds the tapped `CustomRoundedLayout`. In `OnTapGestureRecognizerTapped` the same name holds an `Image`. Calling them `tappedLayout` and `tappedImage` makes each `ClassId` comparison read as a check on the view that was tapped. The rename touches every branch of both handlers but changes no behaviour. The analytics calls, `landingPageViewModel.Refresh()`, logout, `Navigation.PushAsync` targets and the Android-specific brochure path keep their current logic.

One edge case remains. With `as`, a main page that is not a `MasterDetailPage` yields null, and the `Detail` assignment then fails with a null reference rather than a cast error. That is no better for the user. It is worth a separate look at whether these branches should guard against it. I am not changing that now. The `ClassId.Equals` checks also assume `ClassId` is set on every tappable view, which depends on the page markup and is unchanged here.

Nothing else in this file should need to change to make the expression compile against a single type. I'll rebuild to confirm nothing else depended on the `FlyoutPage` cast. I'll also look for the same double-cast pattern in other pages, since it was likely copied around.

A test should set up the app with a `MasterDetailPage` as the main page. It should then invoke the landing tap for each of "Orders", "CheckIns", "ContactUs" and, on a non-Android platform, "MyBrochure". After each tap it should assert that `Detail` is a `NavigationPage` whose root is, respectively, `MyProgramPage`, `CheckInPageV2`, `ContactUsPage` and `BrochurePage`. It should also assert that no exception escapes the async handler. A smoke check of the image handler's branches would confirm the rename left its routing intact.